The routine that builds the SBPL byte sequence for printing a stored graphic is hard to read and maintain. Its locals are named str, str2 through str13, and ch through ch11. A copied switch variable, num6, shadows typeidx for no reason. Each coordinate is put into a one-use temporary before its characters are appended. Please clean this up so the purpose of each value is obvious from its name. The emitted bytes must stay exactly the same for every printer model and graphic type, because the printers parse this stream literally.

The method appends ESC-prefixed commands to arLst. On CL4NX-series models it first writes two caption lines. One is "Graphic ID" plus the regid. The other is "Print with <Esc>CC1<Esc> " followed by the graphic type, the formatted id, and, for type 3, an extra suffix. Then, for every model, it positions with H and V from pos and writes the registration id digits. That id is formatted three ways: the plain regid for type 0 on DR308e, two digits for type 3, and three digits otherwise. The logic is fine. The problem is the names: str holds the RF suffix, str2 the displayed id, str3 and str4 the two captions, str13 the id digits. Every coordinate string gets its own local and its own loop variable.

I plan a pure renaming and inlining pass. str becomes rfSuffix, str2 becomes shownId, str3 and str4 become idCaption and commandCaption, and str13 becomes idDigits. The switch reads typeidx directly, since num6 is just a copy taken before the switch and nothing assigns to it. The coordinate temporaries str5 to str12 are each read once, by the foreach right after them. I can move the ToString expression into the foreach header without changing evaluation order. The expression is still evaluated once, before the loop starts.

I considered going further and pulling the repeated ESC + letter + number pattern into a helper. That would be a real improvement, but it changes the structure, and it makes a byte-for-byte comparison harder to review. ChangeCharSBPLNonStd takes the printer, and the final ESC after the captions is a bare escape, not part of a pair. A helper would have to handle those irregular edges. For now I keep the flat sequence and only fix names. A helper can come as a separate step.

Reusing a single loop variable name, ch, across sibling foreach loops is legal in C#, because each loop has its own scope. None of the loops nest. The rename must keep rfSuffix initialized to an empty string. Types 0 to 2 never assign it, and the caption concatenation relies on it being empty. The same goes for shownId in whatever branch the switch falls through. The offsets stay as written: 0x16 and 0x1a subtracted from pos.Y for the two X/V pairs before the first caption, and 11 for the second caption line. The regid clamping to 0x3e7 and 0x63 stays untouched. Only the variable it feeds into is renamed.

Nothing outside this method refers to these locals, so no other file needs to change. The comments about the RF suffix matching the ",0x82k" bytes appended later, and about type 3 skipping the ESC CC slot select, still apply, because the code they describe stays as it is.

A test should capture the full arLst contents before and after for a grid of cases. It should cover CL4NX with typeidx 0, 1, 2 and 3, and a non-CL4NX model. It should include DR308e with type 0, where the id is unpadded, and regid values that trigger the clamps as well as ones that need padding. The test asserts that the byte lists are identical. It should also check the 0x82 byte inside the RF caption specifically, since the char-to-byte cast there is the spot most likely to be disturbed by an over-eager cleanup.